The home page has no way for users to send feedback, and the main window has no agreed normal size. A "Feedback" entry on the home page should open the feedback web page. The main window should also open at a consistent, fixed size whenever it is in its normal state.

The QualaRix.Common settings class already holds web addresses as static properties, such as SearchAppStoreUrl and PopDeviceInfoListUrl. There is no address yet for the home page "Feedback" action. I add a HomePageFeedbackUrl property next to the others, pointing at the feedback page on the same app store host as PopDeviceInfoListUrl. That way the home page handler reads it from one place and does not hardcode the address. The window size is also configuration-like, so I put WindowWidth (990) and WindowHeight (734) here as plain static fields.

Other files still have to change. The home page needs the Feedback control and a handler that opens this address. The main window needs to use these values when it is created and when it is restored from maximized. A test should check that restoring gives exactly 990 by 734 and that Feedback opens the configured address.